The Leave handler for the TMDS box is named tb_b7_Leave, which doesn't match the control it serves. Inside both rounding handlers, the locals are named temp and dSampleQuanta, which is misleading. The handler names and locals should say what they are, so the form is easier to follow, with no change in behaviour.

Today tb_b7_Leave is wired to tb_tmds.Leave. It casts the sender to GTextBox, reads ValueAsDecimal, rounds it to the nearest multiple of 5 and writes it back as an int. tb_videoLatency_Leave does the same with a step of 2 and is shared by the video, audio and interlaced video latency boxes. The name "b7" is unclear next to the control it serves, and "dSampleQuanta" describes neither value. I'm renaming the TMDS handler to tb_tmds_Leave and the locals to tb and value. I'm leaving tb_videoLatency_Leave's name alone, since renaming it would touch several subscriptions and it still reads sensibly.

The arithmetic stays exactly as it is, including Math.Round's default midpoint behaviour and the int cast, so rounding results don't move. The wiring in the constructor has to use the new name. The test theory that looks handlers up by string must change its InlineData from "tb_b7_Leave" to "tb_tmds_Leave", or the reflection lookup will fail. That test should keep pinning that leaving an empty box shows zero for both handlers. Other string references to the old name probably need a search too.